When a wall, turret or bomb finishes building, the base Build version runs instead of the subclass's own, because the progress bar calls BuildComplete through a Build reference. So bombs never start their countdown and walls keep their ghost shader. Positioning with no active touch also throws. Subclass completion and cancel logic should always run, and the object should stay put while there is no touch.

Today BuildCancle and BuildComplete on Build are non-virtual. Turret_Normal and DragWalls declare same-named methods that only hide them, and Bombs hides BuildComplete with `new`, whose comment admits that only calls through a Bombs reference start the countdown. Any caller holding a Build, such as the radial progress bar's completion listener wired to "BuildComplete", probably gets the base method. That skips the bomb countdown and the DragWalls shader swap. I'll make both methods virtual in Build and mark the subclass versions override. That is the right fix rather than having callers cast to the concrete type. Other Build subclasses with same-named methods still need a look so none is left hiding.

The position helper also calls Input.GetTouch(0) unguarded, and that throws when touchCount is 0. I'll return m_PrePos in that case, so the object holds its last position. Tests should check that completing a Bombs instance through a Build reference starts its countdown, that cancel goes to the override, and that with no touches the helper returns the previous position without throwing.